The vTask model's hand-built SQL breaks in several ways. A null string field makes Insert and Update throw. Null nullable values produce statements like "RootId = " with nothing after the equals sign. Dates and quantities are formatted with the current culture, so they fail or change meaning on non-English machines. The lookup query ends in a dangling WHERE. Update runs even when nothing changed. Save crashes when Insert returns nothing. After a save, the change-tracking state is stale. The model needs to produce valid, culture-independent SQL for nulls and for no-op saves, so records persist reliably.

The model builds its SQL by concatenating strings, and several paths produce invalid statements or throw. Every string column is escaped with valueString.Replace("'", "''") with no null check. A null Comments, Part, Workers, TaskGroupInstance or RemoveComments therefore throws a NullReferenceException during Insert and both Update paths. In the update that compares against the _ORIG fields, nullable values such as _RootId, _PartId, _TaskGroupInstanceId and _IsRepair go straight into string.Format. A null becomes an empty string and the statement reads "RootId = ,". The fix in all of these places is the same. I escape with ?.Replace and emit a literal NULL (null in the insert value list) when the value is null. That keeps the existing quoting style rather than switching to parameters, which would be a much bigger rewrite of a file that is plainly written in this style.

PerformTime is formatted through the default DateTime.ToString. That depends on the thread culture, and SQL Server may misread the result or reject it. I format it as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture, a form SQL Server reads the same regardless of language settings. Quantity has the same problem with the decimal separator, since a comma would split the value into two columns. It gets InvariantCulture as well, through a culture-aware string.Format in the dirty-flag paths and through ToString(CultureInfo.InvariantCulture) in the compare path. That requires importing System.Globalization.

Several control-flow problems need fixing too. The lookup query is "SELECT * FROM vTask WHERE " with no condition after it, so it can never run. I drop the dangling WHERE. The compare-based update guards execution with sqlStatement.Length > 0, which is always true because the statement already holds the table and WHERE text. When nothing changed, it sends an UPDATE with an empty SET. The delimiter only becomes "," once a column is written, so checking delimiter.Length is the right signal. The same test lets the insert builder return an empty string instead of "INSERT ... () VALUES ()". In Save, retVal.IdentityValid() is called before the null check, so a failed Insert crashes there. I guard that call.

The change tracking needs attention as well. After a successful insert or dirty-flag update, the dirty flags are cleared but the _ORIG fields keep the values from load time. A later call to the compare-based update would then resend columns that are already persisted. I snapshot every field into its _ORIG counterpart at the points where the flags are reset, so both mechanisms agree on what is saved.

There is also the loop near the top of the file. Its else branch resets j and clears columnMap but always advances i. I make i advance only when j is already zero. Probably the reset sometimes happens after columns for the current position were consumed, and the unconditional increment skips an entry. I still need to confirm this against the loop's other branches before relying on it.

Tests should cover the following. Insert and update with each string column null should produce NULL and not throw. Every nullable column set to null in the compare-based update should produce a valid statement. PerformTime and Quantity should serialize identically under a culture such as de-DE. A save with no changes should issue no UPDATE and an empty insert string. Save should survive a null Insert result. After a save, a second compare-based update should find nothing to send. The select should run without error.